The daily bonus does not work for a player who is not signed in. The bonus window can only be trusted when the server's login reply carries today's offer, and offline the day that gets rewarded comes from a local counter, not from what the window shows. Offline players should get the bonus on their first start of a day and receive exactly the reward the window showed. The game's gold and the on-device server's gold should both increase. A second start on the same day should offer nothing, and the next day should offer again.

Today `giveBonus` picks the streak day in two ways. When `app.Game.instance.isLoggedIn` is true, it reads `response.da.d` from the cached `AI_KEY` reply. Otherwise it derives the day from `getDailyCounter()`, as one behind the counter, with a counter of 0 or 1 giving day 1. The start sequence shows `TDailyBonusWindow` only when the user's `dailyBonusData` is an object, and that comes from "da" in the stored reply. The local authorize returns the stored prefs unchanged, so offline nothing puts "da" there for the day. In the view, `onTakeAward` clears "da" only inside its logged-in branch.

The offline path therefore has no single source of truth. The window shows one day, the grant may compute another, and nothing marks the offer as taken. My fix is to have the on-device server do what the real server does. When the authorize request comes in and the player is not logged in, or the game instance does not exist yet, a new `openBonus` on `SDailyLocation` runs `checkBonus`, saves the user, and writes `{"d": day}` into "da". It does this only when the daily receive flag is 0 and the counter is above 0. Then `giveBonus` can always read `da.d`, and the window and the grant agree by construction.

I prefer this to keeping the counter branch in `giveBonus` and teaching the window to compute its own day, because that would duplicate the day rule in two places. Clearing "da" in `onTakeAward` also has to happen whether or not the player is logged in, while the wall post stays logged-in only. Otherwise an offline player would keep seeing the offer.

For edge cases, a counter of 0 means the streak has not begun, so no offer is made. A counter of 1 still maps to day 1. A day already received leaves "da" alone, so it should stay false from the earlier clear, and a second start on the same day shows nothing. If the XML lacks the requested day, `xmlNode` ends up null. That already happens today and is unchanged here.

The existing test opens the window by hand with `setData`, which does not exercise any of this. I will add a `play()` helper. It resets `PlayerLoop`, builds a `GameHost` on `_folder`, waits for `TStartScreenWindow`, and calls `startGame`. The test then seeds a stored reply with `da = {"d":2}`, marks the agreement as accepted, and sets the tutorial status to 0. After starting, it waits for the window, presses receive, and asserts 2200 + 200 gold on both `app.Game.instance.user` and `LocalServer.instance.user`. A second start asserts that no window appears and the gold is unchanged. Moving the stored `u.drt`, probably the receive timestamp, back by 86400 seconds should make a third start show the window again.